Calling Connect<T> for a session type whose session is already connected and not closed returns false and does nothing. The caller wants that call to drop the live connection and open a fresh one to the given address and port, so a login can start over.

Today Connect<T> looks up the session in m_sessionList. If it is initialized and either connecting, or connected and not closed, the method returns false. Everything after that check handles only sessions whose socket was used before: it delivers the old socket's leftover events (such as its close) before the new connect's, and then replaces the session with a new one that keeps the callback managers and the task manager. The only way out of a live connection is for the caller to close the session first. I keep the refusal for the connecting case, since a pending connect has no defined way to be cut off here. For a connected, not-closed session I call session.InternalClose(). That turns it into a closed session, so the existing replacement path handles it the same way it handles an ordinary closed or failed one.

The doc comment should now list connected sockets too. I still need to look at what InternalClose queues. Its close event has to reach the ordering step and arrive before the new connect's event; otherwise a listener could see the old session's close after the new OnConnect. A test should connect a session, call Connect<T> again, and check three things: the call returns true, the close comes before the new connect, and the callback managers carry over. A second test should confirm that a session still connecting is refused.